The equality check on transaction item DTOs currently treats an item with attachment "a.jpg" as equal to one with "a.jpg" and "b.jpg". Because the test enshrines this, the comparison is inconsistent: the reverse order is already unequal. Equality should require matching attachment names in both directions.

The test Items_are_equal_on_code_amount_entry_type_and_attachment_names asserts that Item("8594", 2m, "a.jpg").Eq(Item("8594", 2m, "a.jpg", "b.jpg")) is true. The very next assertion says the swapped pair is false. So the test pins down an asymmetric Eq, which contradicts the test's own name: items should be equal on attachment names, not when one set merely covers the other. The likely cause is that Eq checks whether each of this item's attachments appears in the other item, and never checks the reverse. I still need to look at the Eq implementation in the DTO to confirm this.

The fix is to make the first assertion false. Together with the next line, the test then pins down that Eq is symmetric when attachment lists differ. Only this test file changes, so the current Eq probably already gives false here, or gets fixed separately. I should run the test to be sure. Other cases stay as they are: a different code and a null amount still make items unequal.